Three problems hit users of the import and account-loading code. First, with per-account entry off, a T3 amount mapped to PT3PMX9 or PT3PNMX9 crashes the load unless a TIC row with code P3 (mapped to PT) appears earlier in the sheet. The subtraction from PT should work whatever the row order. Second, after an import the workbook sheets are left unprotected. They should be protected again, as they are after a generation. Third, reading an .xls/.xlsx balance stops early, after five empty cells counted across the whole file rather than five in a row. Valid 6/7 accounts further down are lost.

In the TIC loading loop, when per-account entry is off and CompteRTC is PT3PMX9 or PT3PNMX9, the code subtracts montantTIC from this._Montant_CPTE_SA["PT"][codeSA] by direct indexing. If no P3 row has been processed yet, the "PT" key does not exist and the indexer throws. The same happens if "PT" exists but has no entry for codeSA. The existing comment even admits this ordering dependency. A sheet's row order is not something the user should have to manage, so the lookup has to tolerate absence.

The fix is to create the "PT" dictionary if it is missing, read the current value with TryGetValue (which gives 0 when absent), and store montantPT minus montantTIC. That leaves a negative pending amount that the later PT row should offset. I could instead sort rows so P3 always comes first, or defer the subtractions to a second pass. Both are heavier and touch more of the loop than a tolerant lookup. One thing still needs a look: the path that writes the PT amount for a P3 row must add to any existing value for codeSA rather than overwrite it. Otherwise a pre-seeded negative would be lost when PT comes after. I will check that path before relying on the "before or after" claim in the comment.

For the import, InitVariables unprotects the sheets and nothing puts the protection back after ImportToutFicherPlat. I will call this.ProtegeTout(_workbook, true) right after the flat-file import inside the try, so a successful import leaves the workbook in the same protected state as a generation. On the error path the sheets may still stay unprotected. That is worth checking, but I am keeping the change to the success path. In the companion service, the finally block now closes the workbook whenever it is non-null, regardless of HasLock. I will adjust the comments there that described the lock check.

In the flat-file conversion, the loop reads column A and increments vide on empty cells. It breaks when vide reaches 5, but vide is never reset. Scattered blank rows therefore add up and end the read early, well before 100000 rows. Resetting vide to 0 whenever the value is non-empty, before the break test, makes the rule "five consecutive empty cells", which is what the comment intends. I will reword that comment to say so. The Identification comment on the wipe property also gets clarified: its wipeable entries are the contact e-mails.

Tests should cover several cases. A TIC sheet with a PT3PMX9 row before the P3 row should load without an exception and give PT = P3 amount minus the T3 amount. The same data in the other order should give the same result, and so should PT3PNMX9. After an import, every sheet should be protected. For the balance reader, an .xlsx with single blank rows between accounts should keep all 6/7 accounts. A run of five blank cells should still stop the read.